The code refers to the localization helper as `Localizer` and to the camera importer's success result as `ImportResultCode.Success`. Those names have been renamed elsewhere in the project, so this file no longer builds until it is updated. Every call site needs to point at the current names, with no change in behavior.

In `BakedCameraMove`, the `GenericName` getter calls `Localizer.Loc("generic_baked_camera_move")`. `ImportFromFile` checks whether `CameraImporter.Import` returned `CameraImporter.ImportResultCode.Success` before it builds a `BakedCameraMove` from the imported lists. The localization class is now `L`, and the success member of `ImportResultCode` is now `OK`, so both references break the build. The fix is a mechanical rename: `L.Loc` with the same key, and a comparison against `OK`. I could add an alias or a shim class called `Localizer` to avoid touching call sites, but that would leave two names for one thing. The other call sites are already being switched to `L.Loc` and `L.Get`, so I follow the same pattern here.

I also need to search the rest of the codebase for any remaining `Localizer` or `ImportResultCode.Success` references, including fully qualified `ZalraLix.Localizer` uses. I should check that `OK` really is the success value rather than some other code. A test should confirm that importing a valid camera file still produces a `BakedCameraMove` and that the localized generic name resolves.